The `LogicApplication` enum members for subtraction and addition in `LogMixer` are being renamed to `SUBTRACTOR` and `ADD`. Callers still use `Subtract` and `Add` and will stop compiling. They need to follow the rename so the build passes and blending behaves exactly as before.

In `LogMixer.LogicApplication`, `Subtract` and `Add` become `SUBTRACTOR` and `ADD`. The switch in the mixer keeps the same arithmetic under the new names. Subtraction takes `byte1 - byte2` and clamps at 0 with `Math.Max`. Addition takes `byte1 + byte2` and caps at 255 with `Math.Min`. In this file, one routine builds a `LogMixer` from `kernelApp.FinishedArr` and sets `oAdder.LogicalOp` to subtract. Another builds one from the grayscale array of `oR` and sets `sbtractr.LogicalOp` to add. Both still name the old members, so the build breaks until they are updated.

I only swap the enum member names. I keep each site's operation, so the grey-array site still subtracts and the grayscale site still adds, even though the variable names `oAdder` and `sbtractr` are misleading. Renaming those locals is outside this task. Other references to the old names probably exist elsewhere in the project, and a search should catch them. A test should check that the subtract path clamps at 0 and the add path caps at 255, as before.